Several helpers put a result into a local variable only to return it on the next line, for example the JSON-to-object conversion and the paged-list deep copy methods. This adds noise and trips the "unnecessary assignment" style warning. Return the values directly, with behaviour left exactly as it is.

Right now the JSON object helper serializes with HelperJson, parses the text via JsonNode.Parse(...).AsObject(), stores it in retVal and returns it. Both DeepCopyJson_PagedListMethod overloads do the same: they build the paged strings with SerializeToPagedList, deserialize them into retVal and return it. The local adds nothing. It is never inspected, changed or reused. A sibling path builder that stores a Path.Combine result in pat has the same pattern, so I am cleaning these up together as one style pass, and probably others across the solution.

I am only inlining the final expression. Intermediate locals like yazi and yazilar stay, because they name real steps and keep the lines readable. Semantics do not change: evaluation order and exception behaviour, such as a null parse result making AsObject throw, are identical. No new tests are needed. Existing round-trip tests for the deep copy and object conversion should still pass unchanged.